When a character finds a dead body and sets itself as the body's targetedTeacher, a character of type 4 then says "I'll Leave it to you" and walks away from the body it just claimed. It should back off only when a different type 4 character has claimed that body.

Just above this branch, the code sets Main.chcc[no2].targetedTeacher to this character's index. The check then reads that field back and backs off if the indexed character has type 4. Unless something changes the field in between, the index is this character's own. So a type 4 character always finds itself as the claimant, shows "I'll Leave it\n to you", stops crouching and leaves. The check cannot tell "someone else got here first" apart from "I claimed it".

The fix I want is narrow: I add teacher != no to the existing condition. The -1 guard and the type 4 test stay as they are, and the comment is updated to match. I am not changing when targetedTeacher is assigned, because other code probably relies on it. A test should cover two cases. A type 4 character that claims a body stays with it. When a different type 4 character holds targetedTeacher, this character still says the line and backs off.